The shared entity and component layer has moved to a new API. Pool calls, component lookup and teardown, the transform component's accessors, the hover context used for input checks, the ticker and the position helpers all have new names or shapes. The base game object class still uses the old names, so it no longer compiles. It needs to move to the new API without changing behaviour. Creation order, teardown order and hover-gated input must stay as they are, the transform component must stay in step with the Unity transform, and saved keys must stay readable by existing save files.

Today constructBaseObject builds the entity from GameContext.ParticlePool with createEntity and getComponent. It attaches RendererHolder2, TweenComponent and ParticlesIndex. For TransformComponent and ClickComponent it calls myEntity.getComponent with a freshly made component, which is odd: the call is named like a lookup but adds the component. It then sets needApplyToObject to false on the transform component and registers the entity with addEntity. The one-shot destroy callback unbinds the FeatureCallbacks descriptor, applies ToggleableEffect, walks the ComponentList with size() calling unsubscribe, and removes the entity from the pool. Elsewhere the class reads and writes localPosition, localPositionX/Y, localRotationY/Z and localScaleX/Y on TransformComponent. It also uses App.Cheats.GameContext.instance for hover gating, addDelayedOperation on the primary ticker, and PositionUtils.puppetSetX/Y. None of these names exist in the new API, which is why this file breaks.

The fix is a mechanical rename that keeps the logic as it is. The pool becomes CreateEntity, CreateComponent, Register and Release. Components are attached with AddComponent, and the typed overload returns the component, so the odd getComponent-that-adds pattern becomes an honest AddComponent<T>. Lookups become GetComponent, ComponentList.size becomes GetCount, and per-component teardown becomes OnDispose. The hover check reads HoverContext.instance instead of GameContext.instance. The ticker call becomes Add with the same delay, delegate and label. The absolute X/Y setters use PositionUtils.WithX and WithY. I could add wrapper shims with the old names instead, but the other callers are moving to the new names too, so shims would only keep two vocabularies alive.

The transform component is the part that needs care. As I read the new type, writes go straight to the base object when one is attached, and values are kept per axis as pending when it is not. needApplyToObject therefore maps to isDirty, and I still clear it right after setBaseObject in the constructor. Position goes through setPosition/getPosition, and the window setters and child-shift loops write the x and y fields directly. Scale goes through setScale and getScaleX/Y, and the two angles through setXZAngle/getXZAngle and setZAngle/getZAngle. The old localRotationY is the angle around Y, so it maps to the XZ angle, and localRotationZ maps to the Z angle. The frame helpers (getFrameRightX, getFrameCenterX, and the rest) keep the same arithmetic and only swap accessors.

Serialization is where a quiet break could hide. serializeTransformData must keep writing the same keys, "transform.localRotation.y", "transform.localScale.x" and so on, with only the source of each value changing, so existing saves load as before. Deserialization still feeds the raw eulerAngles values into the setters, just as the old field writes did. I am not adding any normalisation there, because that would change stored values.

The teardown order must not change. The parent link is cut first, then the components are unbound, then the entity leaves the pool, and onDestroyEvent runs last. Component teardown still happens only when myEntity.isAlive(), and Release still runs either way. I also need to check that OnDispose does what unsubscribe did for every component type. The report loop near the end of the class only swaps size for GetCount and keeps invokeReport.

A test should build a base object and check that the entity holds all five components, that isDirty is false afterwards, and that the entity is registered with the pool. Destroying the object should release the entity exactly once, including when Unity's OnDestroy fires after destroy(). Setting the window X/Y and width/height should leave the Unity transform and the transform component in agreement, children included. A serialize and deserialize round trip should keep position, scale and both angles under the old key names. Hover-gated mouse handlers should still ignore input when HoverContext.instance is null or points at another object.